The agent-message delivery path in the composer plugin holds the resolved terminal in a local named `ai_t`. The name is unclear. It reads like "AI terminal", but the variable is simply the terminal the message targets. It is used in the bound-id branch, the duplicate-name branch, the not-found check, id extraction, live-kind resolution and the readiness gate. A comment also refers to it by that name. I want the variable, and the comment that mentions it, to use a name that says what the value is. Behaviour should stay exactly as it is, so the delivery logic is easier to follow and review.

Right now the delivery routine picks one terminal out of the `terminals` list and stores it in `ai_t`. There are two ways it gets set. If `targetTerminalId` is non-blank, `ai_t` is the first terminal whose name matches `agentName` ordinally and whose id matches the bound id. If that match isn't an object, the routine buffers with `terminal_not_found` and returns. If there is no bound id, the routine refuses when `candidates.Count > 1` and otherwise takes `candidates.FirstOrDefault()`. After either branch, `ai_t` drives four things: the shared `not_found` check on `ValueKind`, reading the `id` property as a JSON string, `ResolveLiveTerminalAgentKind`, and `EvaluateTuiDeliveryReadiness`. Every one of these steps treats the value as "the terminal we are about to deliver into", and the current name doesn't say that.

The fix is only a rename. I'll call it `targetTerminal`, because it matches the existing `targetTerminalId` parameter and so says it is the resolved form of that target. I thought about `terminal` or `candidate`. I'm not using `candidate` because `candidates` already exists and names the name-filtered list; reusing the stem would blur which one is which. `terminal` is too close to the `t` lambda parameters and the `terminals` collection. I'm also not going to restructure the lookup, even though the bound-id branch repeats the name predicate instead of calling `TerminalNameMatches`. Folding that in would change the code beyond a naming fix, and this task is meant to have no behaviour change.

One trap with a rename here: `ai_t` is declared without an initializer and assigned on both branches. In the zero-candidate case the declared default survives, which makes `ValueKind` `Undefined` and leads into the `not_found` branch. The comment in the else-branch explains exactly that and names `ai_t`, so it has to be updated as well, or it will point at a variable that no longer exists. I need to rename every use in one pass so the declaration and all reads still match: the two `ValueKind` checks, the `liveName` lookup, the `TryGetProperty("id")` line, the live-kind call and the readiness call. The compiler will catch any I miss, because `ai_t` will no longer resolve.

I should also check that no closure or local function captures `ai_t` by name further down the method, past the readiness gate. Such a use would fail to build until it is renamed too. The lambdas I know of inside the lookup use their own `t` parameter and don't touch the local.

Other files in this cleanup get the same kind of treatment, such as replacing tuple `Item1`/`Item2` accesses with named members and swapping a misused constant for a literal status. Those are separate edits. This file only needs the local renamed.

For tests, the goal is to confirm behaviour is unchanged, not to test the name. The useful cases are these. A bound id that doesn't exist still returns `terminal_not_found` and does not fall back to a same-named terminal. Two same-named terminals with no bound id still return `ambiguous_target`. Zero matches still return `not_found`. A terminal with a non-string id still returns `no_terminal_id`. A terminal with no detected agent kind still returns `agent_not_ready`. If existing tests cover these verdicts, they should pass without edits.